When both fade distances are equal, or the occlusion fade duration is zero, world visibility comes out wrong. A marker closer than the fade distance can become invisible, and an occluded marker past its delay never fades out. These degenerate settings should act as clean cutoffs.

At present the distance alpha comes from calling InverseLerpClamped with the range reversed, fadeEndDistance to fadeStartDistance. The occlusion factor works the same way, running from fadeTotal to occlusionDelay. With distinct bounds this gives the right falling ramp. When the two bounds are equal, though, the helper probably falls back to a step that assumes the range runs forward. Reversing the arguments then flips that step. A marker inside the fade distance gets alpha 0, and an occluded marker past its delay keeps a factor of 1.

I'll keep the ramps in their natural order (start to end, and delay to fadeTotal) and take one minus the result. Normal ramps don't change, and the degenerate case now steps the right way. I'd rather do this than add special cases inside the helper, because other callers probably rely on how it behaves now. The tests should cover both fade distances at 60 with the distance at 30, where alpha must be 1. They should also cover a zero duration with timeSinceVisible of 0.3 against a delay of 0.2, where the marker must be culled.